The serialization and deserialization code in this model carries local flags named with unclear numeric suffixes, such as returnNow335, returnNow337, returnNow339 and returnNow341. The numbers mean nothing to a reader, and they make the four hook call sites look different when they follow the same pattern. The flags should get plain, readable names. The behaviour of the JSON, dictionary and PSObject constructors and of ToJson must not change. Related models and type converters have similar naming noise that is worth clearing up in the same pass.

Each of the four methods follows one pattern. It declares a bool flag set to false and passes it by ref to a before-hook: BeforeDeserializeFromJson, BeforeToJson, BeforeDeserializeFromDictionary or BeforeDeserializePSObject. If the hook sets the flag, the method returns at once. The constructors return leaving fields null. ToJson returns the container as the hook left it, which can be null. The flags carry numeric suffixes whose purpose is unclear, and the suffix differs per method even though the role is identical.

Each flag is local to its own method body, so a plain returnNow cannot clash between methods. I only need to confirm that no other local or member named returnNow exists in those scopes. Since the flag is passed by ref, a rename at the call site changes nothing in the hook signatures. I keep the renaming mechanical: the same name in all four places, with the early-return logic and the comments left as they are, so the existing notes about null json, the container swap and skipped after-hooks stay accurate. Elsewhere the same cleanup applies. One model has an opaque array variable and loop item in its vmsAllocations serialization, and a type converter has misspelled soureType locals in two methods. These are also pure renames.

Behaviour should be unchanged, so the existing tests should pass as they are. Tests worth keeping or adding check that a hook setting the flag leaves the fields null and skips the after-hook. They should also check that ToJson returns the container exactly as the hook left it, including null.